The floatie forms in the ribbon designer inherit a caption strip, a content area, a caption text label and a small link control from a shared base form. Those inherited controls have misleading names. The "gb" prefix suggests group boxes, and the link control is called miscFloatieForm, as if it were a form. The base form's members are getting names that say what each control is. The toggle-button floatie form has to follow the rename and behave exactly as it does now: same localized caption, same sizes, the link kept hidden, and the properties group on top.

This form's constructor sets the caption text through the inherited gbCaptionText. InitializeComponent uses four inherited members. It suspends and resumes layout on gbCaption and gbDropDown. It adds groupBox1 to gbDropDown and reorders the children with SetChildIndex, first miscFloatieForm and then groupBox1, so that groupBox1 ends up at index 0. It hides miscFloatieForm. It sizes gbCaption to 224×19, gbDropDown to 224×139 and gbCaptionText to 206×15 with TabIndex 1.

The base form's members are being renamed: gbCaption to captionPanel, gbDropDown to contentPanel, gbCaptionText to captionLabel, and miscFloatieForm to resetLink. The last name is the one that really misleads, because it describes a form instead of the link it is. Every derived floatie form refers to these members directly, so each one has to be updated in the same step. Otherwise the derived forms stop compiling. The text, tab group text and QAT floatie forms need the same update, and I should search the rest of the design folder for any leftover old names.

I could keep the old names as forwarding properties on the base form to avoid touching every subclass. I'm not doing that. The WinForms designer serializes against fields, so having two names for one control would invite it to write the old names back. A plain rename in each generated InitializeComponent is mechanical and keeps the designer code consistent. The "// gbCaption"-style section comments are designer-generated, so I'll leave them for the designer to rewrite rather than hand-edit them. I should also check whether any .resx entries for this form are keyed by the old member names.

Edge cases are about keeping behaviour identical. The SetChildIndex calls must stay in the same order, or the z-order of the link and groupBox1 changes. The link must stay invisible on this form. The sizes, the TabIndex and the "Miscellaneous" caption must not change. A test should build each floatie form and check that it opens in the designer. It should confirm that the caption label shows the localized text, that the reset link is not visible, and that groupBox1 is first in the content panel's Controls collection.